The function tests that change combo selections each do it their own way. The change-and-write test computes the next index for every combo and then applies it. The cancel test moves only the first combo and assumes it has five items. The undo test repeats its own loop over all combos. So the cancel case checks less than the others, and it breaks if that combo's item count changes. I want every test that edits selections to move all combos the same way, without a hard-coded item count.

Today `Change_WritesIdAndEveryValue` builds a `wanted` array of `(SelectedIndex + 1) Mod Items.Count` for each combo and then assigns it index by index through `Combos(form)(i)`. The cancel test sets only `Combos(form)(0)` to `(read(0) + 1) Mod 5`. That hard-coded 5 holds only while the first combo has five entries, and the test never moves the others. The undo test has its own `For Each` loop doing the same wrap-around increment. So the same intent is written three ways, and one of them is narrower and more fragile.

I'll add a private shared helper, `Advance(form)`, next to `Combos`. It steps every combo to its next index, wrapping by its own `Items.Count`, and then returns the indices read back from the combos. I read back after assigning instead of returning precomputed values. That way the change test asserts against what the form actually holds. If a selection handler adjusts another combo, the expected values still match the real state rather than an idealised plan. Tests that don't need the result just ignore it. For the cancel test this widens coverage: all combos now differ from `read` before Cancel, so whatever it checks afterwards covers every category, not just the first.

There are edge cases. A combo with a single item wraps back to its own index, so it cannot show a difference. A combo with no items would make `Mod` throw. The old loops had the same exposure, so I assume each category combo is populated after `Start`. The assertions on `Shown` and the later checks in each test stay as they are. The tests should still pin down that Change writes exactly the advanced values and ID, and that Cancel and Undo leave or restore the values read at start.